The message log grid shows values under the wrong headings. The table has five columns (Timestamp, Address, Description, Result, Status), but each row fills seven fields in a different order. Every value should land under its own heading.

Right now each new row gets an item array of timestamp, address, result, command, data location, hex data and status. Per the constructor, the table's columns are Timestamp, Address, Description, Result and Status. So the result lands under Description, the command under Result, and the data location under Status. The array also holds more values than there are columns, which ItemArray probably won't accept. The cause is just an item order that doesn't match the schema.

I could add columns for command, data location and data. I'd rather keep the five-column layout and join those three into the Description text with spaces, skipping empty parts so a null Data (shown as an empty string) leaves no trailing gap. That needs System.Linq for Where. No other file changes, but any column setup or filtering that expects the old order still needs checking. A test should insert a message and confirm the five cells, including a description built with and without data.